The constant-folding helpers for boolean, char and nullable int operands all name their parameters aE and bE. Those names say nothing about which operand is which, or that the second argument of the char shift is a shift count rather than a value. This makes the folding rules harder to read and review, especially next to the doc comments that describe them. I want every parameter named for its role: left and right for binary operands, the single operand of a unary fold, and the count of a shift. Folding behaviour must stay exactly the same.

The folding methods for bool, char and int? operands in ConstantFolder take raw operand values called aE and bE. Those are FoldBooleanBinary, FoldMixedBinary, FoldLogicalNot, FoldCharBinary, FoldCharShift, FoldCharUnary and FoldNullableIntBinary. Each one except FoldMixedBinary, which only returns null, checks syntax.Kind and wraps the computed value in Expression.Constant, or returns null for kinds it does not handle. The names are opaque. A reader has to work out from context that aE is the left-hand operand, that in the unary methods it is the only operand, and that in FoldCharShift bE is an int shift count and not a second char.

This is a readability problem, not a behavioural one, so the fix is a rename and nothing else. Binary folds get left and right. FoldLogicalNot and FoldCharUnary get operand, because calling a lone argument "left" would be misleading. FoldCharShift gets left and count, which matches its int-typed second parameter and the doc comment about the shift result. FoldNullableIntBinary also handles shifts, but I keep right there: the method is mostly a general binary fold, and one parameter cannot be named per case. The comment on its shift case already explains the masking of the count.

I considered going further, for example tidying the duplicated && and || arms in FoldBooleanBinary or reshaping the switches. Doing that in the same change would make it harder to confirm that nothing moved semantically. Keeping the edit to identifier substitution means every arm computes the same expression as before with new names. That includes the checked and unchecked branches on scope.IsNotSecondaryKind, whose name I leave alone because its meaning is unclear to me. It also includes the int.MinValue / -1 special case, the right == -1 shortcut for modulo, and the null check before Math.Pow.

The edge cases to watch are about the rename itself. The new names must not shadow or collide with anything in scope. No method has a local other than expression, and scope and syntax are unchanged, so left, right, operand and count are free. In FoldNullableIntBinary the nullable operands still use .Value only inside the exponent arm, after both are checked against null. In FoldCharBinary the casts to int on the bitwise arms stay as they are. I also need to search callers for named-argument uses such as aE: or bE:. Those would stop compiling after the rename and would need the new names. Positional callers are unaffected. FoldMixedBinary only returns null, so renaming its parameters has no effect beyond the signature.

Nothing else should need to change. The doc comments describe operators and results, not parameter names, so they stay accurate. No param tags refer to the old names in the lines I am touching. If other partial parts of ConstantFolder mention aE or bE in comments about these methods, they probably deserve the same update, and I will search for them.

Because behaviour must be identical, tests should pin the documented results rather than anything new. For chars: 'a' + 'b' folding to 195, 'A' << 1 to 130, and -'A' to -65. For nullable ints: 1 << 33 folding to 2, int.MinValue % -1 folding to 0, and 2 ** 10 giving the double 1024.0. A null operand in an exponent should give a null constant. On the boolean side, & and | should fold like && and ||. Existing folding tests passing unchanged is the main signal that the rename is purely cosmetic.